Two filter conditions on event joins give wrong results in the LINQ filter parser. The first is a "does not contain" condition with an empty value, for example Company not containing "". It should keep only the joins whose field is actually filled, but it does not. The second is a Status condition saved as JSON and read back. It should match the joins with that status, but it fails because the number comes back as a long and the enum conversion does not handle that. Saved spot conditions depend on both of these working.

In the empty-string branch, the parser builds two sub-expressions, one against string.Empty and one against null. It combines them with And for NotEqual and NotLike, and with Or otherwise. Both sub-expressions are built with the filter's own compare type, so NotLike produces "does not contain" tests against "" and against null. Every string contains "", so that test rejects filled values too, and a null argument to a contains-style test is probably meaningless anyway. The comment above the branch already says NotLike should become (x != null && x != ""). I will build the two parts with NotEqual when the compare type is NotLike, and still pick And from the original compare type. I prefer this to special-casing NotLike further down, because the intent is local to this branch.

For enums, the value conversion only accepts an int or a string. When Json.NET deserializes the condition, Value is an object, so 1 arrives as a long and is not converted to the enum. I will accept long as well and use Enum.ToObject. Convert.ChangeType does not produce enum types, so Enum.ToObject is also the right tool for the nullable path. There, the generic argument is unwrapped and handed straight to Convert.ChangeType, which would fail for a nullable enum. In that case I will parse strings with Enum.Parse and convert numbers with Enum.ToObject.

The tests should cover two cases. A NotLike "" on Company must keep "张三" and drop both the "" join and the null join. A Status condition deserialized from {"KeyName":"Status","Value":1} must return only the Wait join.